The Select_ByPath_Global_Dynamic sub-channel code imports many namespaces it never uses, such as SkiaSharp, serial, network, video, audio, platform and diagnostics. This ties it to unrelated libraries and makes it harder to build and test alone. It should import only what it needs.

The file opens with a long list of using directives that look boilerplate. These include VL.Core.Diagnostics, VL.Lib.IO.Net, VL.Lib.IO.Serial, the Video, Audio, Platform, Runtime and Interaction namespaces under VL.Lib.Basics, a static import of CollectionsX, SkiaSharp, and a Bitmap alias for SKBitmap. As far as I can tell the code in this file is about reactive channels, optionals and Stride math. I want the file to depend only on what it uses, so it is lighter to pull into a test project. I keep VL.Lib.Reactive, VL.Lib.IO, the collections, text, imaging and animation imports, and Stride.Core.Mathematics. I prune directives rather than add package references, because adding references would only hide the clutter.

The risk is in what could be used without a type name. The static CollectionsX import and any extension methods from the dropped namespaces would break the build, and any use of Bitmap would depend on the alias. The compiler will flag these, so I still need a full build to confirm nothing relied on them. A test should call Optional_FromValueAndBool with true and false inside Host.Setup. It should check that true gives an Optional holding 5 and that false gives one with no value.